Converting Trimble card features sometimes breaks in two ways. A feature recorded with zero speed produces a bad time value. A region with several products gets marked as having no material whenever the last product checked has a zero rate. Both cases should produce sensible output.

The time calculation divides the distance between p1 and p2 by feature.Speed to get the hypotenuse. That value is then used to divvy the segment into secondly sites. When Speed is zero, the division yields infinity or NaN, and everything downstream from that time span goes wrong. I'll make the hypotenuse zero when speed is zero. A stationary feature then gets no time span, and I don't have to pick an arbitrary speed. The divvying step still needs a look to confirm a zero duration produces no sites, or one site, rather than looping badly.

Inside the per-product loop, hasMaterial is overwritten with appliedRateFromProduct > 0 on every pass, so only the last product counts. It should mean "any product applied something," so I'll OR-accumulate it instead. I'm assuming hasMaterial starts out false before the loop; I still need to check that. Tests should cover a zero-speed feature that doesn't crash and gives no infinite times, and a multi-product region whose last product has zero rate but still reports material.